Several room tests build the same inventory HUD by hand: a canvas with the raycast, selection and inventory components, an interactables manager, a row of slot frames holding item images, and a visualiser wired to those slots. They also repeat the same press, drag and release steps to move an item from a slot to a point in the world. The copies are already drifting apart, for example in how many slots they make and in what extra setup they add. Give every room test one shared way to set up an inventory of a given size and to drag from a slot, so these tests stay consistent and short.

In this coffee test, a private Inventory(int count) builds a "HUD" object with Canvas, GraphicRaycaster, UIRaycast, SelectionManager and InventorySystem. It also builds an "Interactables" manager with an empty list. It then lays out count slots 120 units apart, each a frame holding an "Item" UIInteractable with a "Picture" child, and hands the list to InventoryVisualiser2D. DragOnto sets the pointer on the slot, presses, waits a frame, moves to the spot's screen point, runs 0.3s and releases. The stained glass, altar book, coffin and fan fuse tests carry nearly identical copies, with slot counts of 3 or 2 and sometimes extra wiring. The fix is to centralise both pieces in the shared Rooms helper the tests already use for Camera3D and Box. Rooms.Inventory(count) returns the slot list, and Rooms.DragFromSlot(slot, worldPoint) takes the world point itself and does the screen projection.

Here the slots field drops its initializer. It is assigned from Rooms.Inventory inside Host.Build, once with 1 slot and once with 3. DragOnto keeps its own signature and its trailing 0.6s settle run, so the call sites stay unchanged. It just forwards spot.transform.position to the helper. Each test keeps its own post-drag wait, because they differ: 0.5s, 0.6s and 1.5s.

Extras that only one test needs should stay in that test. The stained glass test sets descriptionText on the InventorySystem, and it can reach that through GetComponentInParent from a returned slot. That only works if the helper parents slots under the HUD the way the old code did, so the helper has to keep that hierarchy. I probably want the helper to copy the old drag timing exactly (press, one frame, move, 0.3s, release), because the existing assertions on puzzle steps depend on it. Unused usings such as UnityEngine.UI may still need a look. The tests themselves are the check: they should pass unchanged with the shared helpers.